The connection profile code raises WER errors by bare numeric codes, such as 469 for a blank user name and 457 for an integrity mismatch. A reader can't tell what these mean. The throw sites should name the error they report so they stay readable and don't drift from other callers.

When the profile is read, a blank user name throws an argument exception with code 469 for "username". When the stored integrity GUID doesn't match the computed one, an invalid operation exception with code 457 is thrown, carrying ProfileName. Nothing at either site says what the numbers mean. Other UI code also throws 469 for a blank user name, so a typo in any one place would go unnoticed.

I'll pass the named WFErr members instead: BlankUserName and ConnectionProfileXmlNotValid. I'm not adding local constants, because the same codes are raised elsewhere and should share one definition. The WER.New* overloads need a look to confirm they accept the WFErr type. The members must keep the values 469 and 457 so messages and logged codes don't change. A test should load a profile with an empty user, and separately one with a mismatched integrity element, and check that the exception type and code stay the same as before.